The GALRORA contracts model cannot be used as it stands. The case master type and the service operations refer to data contracts the model does not define: case statistics, the coded charge fields common to the initial, prosecutor and court phases, bonds, bookings, court events, mugshots and similar records, and a list of document IDs. Until these exist, the contracts do not build and the WSDL for the get and receive services cannot be exported. Those types need defining, with element orders and namespaces that match what existing peers already exchange.

The case master class declares a CaseStatistics member of type GalroraCaseStatistics, but this model file has no such type. Probably more references are dangling in the same way: the phase classes, the service interfaces and the WSDL export example all depend on these contracts resolving. The file already holds the shared small types, such as EmailAddressList with its CollectionDataContract namespace and ItemName, so I will add the missing ones here rather than give each its own file the way the case master has.

The charge phases share six coded fields: degree, general offense, level, NCIC code, offense activity and status. I will lift them into a GalroraBasePhase data contract with Orders 1 to 6 and EmitDefaultValue=false, following the convention described in the file's existing comment. DataContractSerializer writes base-class members before derived ones whatever their Order values, so the ceiling matters less for correctness than for readability. I will still keep the base below 9, where the derived phases probably start, so the numbering never seems to overlap. That needs checking against the derived classes. GalroraCaseStatistics gets a LastReopen of type GalroraReopen, which I expect is defined elsewhere; that also needs a look. GalroraContactEmail gets an EmailAddress string.

Bond, booking, case assessment, cause of action, case result item, writ of arrest, court event, mugshot and FlexQueryResults become empty [DataContract] classes for now. They let every reference resolve and serialize as empty elements, and members can be added later without breaking the wire format, provided new Orders come after existing ones. The document IDs get a DocumentIdList built like EmailAddressList: a List<string> under the same namespace, with ItemName "DocumentId", so each ID is written as its own DocumentId element.

A test should serialize a GalroraBasePhase with some fields null and confirm that those elements are left out and the rest appear in order. It should round-trip a DocumentIdList and check the element names and namespace. And it should export the WSDL for both service contracts without errors, with these types present in the schema.